Pressing Back twice quickly, or requesting a scene change twice while the current scene is still transitioning out, makes the manager act on every request once the transition ends. The result is going back twice or loading twice. Only the most recent request should take effect.

Each time the scene manager handles a scene request or a Back while currentScene is not null, it subscribes a new lambda to currentScene.TransitionedOut with += and then starts the transition out. If a second request comes in before the scene has finished transitioning out, a second handler is stacked on the same scene. When TransitionedOut finally fires, every queued handler runs. For Back, that means back() runs more than once. For a scene request, the return scene is kept and a target is loaded once per request. The clear intent is for only the latest request to win.

I will assign the handler instead of adding it, so a later request replaces an earlier one. C# does not allow assigning to an event from outside its declaring class, so TransitionedOut probably has to become a plain delegate field or property in the scene class. I need to check every other subscriber to it. Whether the field is cleared after it fires also needs a look. Tests should pin down that two Backs before the transition out completes produce exactly one back, and that two requests load only the second target.